The integration test scripts that wait for an events reply, such as the receive-events and tactical-change tests, cannot tell when a reply from the match server has been applied or which request it answered. They need to be notified with that request's reason so they can pass instead of timing out.

MatchServerConnection already raises events for things like received emoji. When an events reply arrives, the handler copies requestEventsReturnData into its fields, ending with teamTacticalChangeSummary, and then returns. Nothing outside the class can observe that this happened. ReceiveEventsTest starts a request through ClaimEventsRequest with EventRequestReason.Setup, and TacticalChangeTest goes through PostBattleChanges. Both need a hook to subscribe to before the request goes out. I'll add a public event that carries the EventRequestReason. It fires only after every field has been assigned, so a listener always sees the finished state.

The reason comes back through the untyped param, which can be null. I'll raise the event only when there are subscribers and param is non-null, and cast param to EventRequestReason. The call sits inside the existing try, so an exception thrown by a handler will land in the catch. That is worth keeping in mind. Both test scripts have to subscribe in Start before they make their request. The test to pin down is that each script reports a pass rather than timing out.